Style categories are currently represented twice: once as the StoreyObjectCategory objects and once as the StyleCategory values used by style groups and products. Both are used side by side. The architecture code should use a single category type everywhere, so that comparisons behave consistently. The "no category" value should have one clear name.

Today the material layers dialog view model takes a StoreyObjectCategory and compares it to StoreyObjectCategory.Roof, Slab and Wall to choose the DbDataTypes value. It uses ==, but the place-style command compares with ReferenceEquals. That only works because the shared instances are singletons. StyledObject.GetCategory also returns null for unknown entities. Meanwhile style groups and products already use StyleCategory, but with differing sentinels: Unknown, Unset and ABD. I am moving every consumer onto StyleCategory. Value equality then makes the == checks exact, and null becomes StyleCategory.None.

For this dialog the logic stays the same. Roof, Slab and Wall set DataType, and any other category, None included, leaves the control's default. Callers that build the dialog probably pass StyledObject.Category, so they need to follow the new constructor signature. A test should check that each of the three categories maps to the right data type. It should also check that Window and None leave DataType untouched.